The OfficeTools module files carry many `using` directives that nothing in them references any more. Some point at namespaces that are gone or shouldn't be a dependency. The clutter hides the real dependencies and produces warnings. Clean them up so each file imports only what it uses, with no change in behaviour.

In this file the directives for Security, MenuGroups.Views, Properties, Views, Framework.Commands, Helpers, Library.Logic.DataProxy, Telerik Docking and Framework.IO look unreferenced. The body probably relies only on the UI Model and ViewModel types, the Controllers namespace, RelayCommand, Unity, and the WPF Windows, Controls and Media namespaces, so those stay. I'll let the compiler confirm it: if a removed namespace was feeding an extension method or a type, the build will fail. Removing the directives one at a time rather than with a blanket "remove unused" pass also keeps me clear of ambiguous-name issues.

The same sweep covers the rest of the module. A few spots need more than deletion. In a converter file, dropping the entity and logic namespaces needs an alias, `Caretaker`, pointing at `Framework.UI.Model.IEnvironment`, so that name still resolves. In the schedule-template view model, `_deletedShifts` gets a concrete element type, `IRSProxyItem`, instead of `object`. Nothing new needs testing. The check is that the solution builds cleanly and the existing tests still pass, especially the ones around saving deleted shifts.